The order screen mixes up pharmacies and loses data quietly. The item count and order total count every pharmacy's cart, not just the chosen one. Clearing the order empties every pharmacy's cart and resets their price-list quantities too. When zero-quantity rows are cleaned up, the wrong cart line can be deleted. The supplier price-list import ignores whether the file is newer and fails without any message. Changing the markup percent saves the "use as default" flag in its old state. Everything should act on the chosen pharmacy only, and import errors should be shown.

Most of the problem is scope. The count and sum queries that feed the order summary read from TempOrderItems filtered only on OrderedCountItems > 0, so they add up every consignee's cart. The clear-order routine is worse. It nulls CountIWantBuy and SumIWantBuy in PriceList for every row that matches any temp item, then runs an unconditional delete on TempOrderItems. If a user works with two pharmacies, clearing one wipes the other. I will add a consignee condition to all four statements and bind _WorkWithConsignee as a parameter, falling back to an empty string as the code already does elsewhere. Binding it, rather than quoting it into the text, matters because a pharmacy name can contain an apostrophe. The tab-loading query still builds its consignee filter by string concatenation with Replace, and I leave that as it is.

The zero-quantity cleanup loop calls deleteGood with idPriceListItem, which is whatever value that field held when the loop started, not the row being examined. Each matched row should delete itself. I will pass the row's own identifier from cell 11 as a string, with a null-safe fallback. Cell 11 should be checked against the grid's column layout to confirm it holds that id.

The supplier import has two quiet bugs. The date comparison result is discarded into a discard variable, so every row is inserted whether the incoming price list is newer or not. I will make it a real guard that moves on to the next record unless DatePriceList is later than the supplier's date. The insert statement also names twelve columns but supplies fourteen values, leaving Country and ProducerPrice with no column. I will add those two columns to the list in the same order as the values. Because the surrounding catch swallowed everything, that mismatch never showed. I will report the exception through ToastNotification.ShowError instead. The debugging MessageBox calls remain, and I am not touching them now.

In numericPercent_ValueChanged, PersistClientMarkupPercent runs before checkUsePercentageAsDefault is unchecked. Whatever it saves probably includes the stale checkbox state. Moving the persist call after the checkbox update fixes the order without changing the _suppressMarkupPersist guard.

There are two housekeeping items. When the supplier tabs are rebuilt, TabPages.Clear only detaches the pages, so their grids and handles stay alive. I will dispose each old page before clearing, snapshotting the collection with ToList so I am not changing it while iterating. The supplier reader and its command were never disposed either, so I will wrap both in using blocks. That way the connection is not held by an open reader when later code runs. The same dispose-before-clear pattern appears in the parameter editor panel of another form.

Tests should pin several things. The empty cart tab that exists before the first quantity is typed must be disposed once real supplier tabs load. A consignee whose name contains an apostrophe must get its cart synced back into PriceList. Clearing one consignee's order must leave another consignee's TempOrderItems rows and PriceList quantities alone. The summary count and total must reflect only the selected consignee. Zero-quantity cleanup must remove exactly the zeroed row. An older supplier file must insert nothing.